The file-I/O and DB layers still carry many using directives for namespaces they never use, such as the TDUtilLang and AlcUtilLang language packages, AlcDB and TD.SandButton. The master CSV output also logs through the AlcRecLang.Log_IF.LogIndex enumeration. These ties should go so the projects build against a slimmer set of dependencies. Success and failure of the CSV write must still be logged.

Right now this file imports the LIC alias for AlcRecLang.Log_IF, plus VeltaRel.Lang, TDUtilLang.Hinagata, TDUtilLang.CommonFileProcess, AlcUtilLang.Object and AlcUtilLang.Utility. As far as I can tell, the only real use among them is the write-result logging. When the CSV write returns true it calls this._LIC.WriteIFLog with LogIndex.OUTPUT_MASTER_CSV, and when it fails it uses OUTPUT_MASTER_CSV_FAULT. Both are fully qualified through the Log_IF namespace. As long as those calls stay, the file cannot drop that dependency.

I am switching both calls to the general output-file kinds on Log_IFClass: KIND_OUT_FILE for success and KIND_OUT_FILE_NG for failure. I will resolve Log_IFClass through the remaining AlcRecLang.Common import, so I still need to confirm that it really lives there. I also need to check that these kinds give the same log text and level as the old OUTPUT_MASTER_CSV entries.

The other files just get the same unused-import cleanup. In one of them I also change Object to object, so the System alias no longer depends on an import. A build is the main check. A test should confirm that a successful write and a failed write each still log one entry with fullPath, and that the method still returns true or false to match.